On Form 637, the three yes/no questions (qualified fuel excise tax, previous registration, letter from the registration office) do not behave well. On a new form they have no defined answer, and when a saved record has no value for a question, loading it probably leaves that question blank or in an odd state. These questions should read No until the user answers them, and saved answers should come back when the form is reopened. The wider Form 720 workflow also needs tests: the filed-forms list and PDFs, Form 6197, Schedule C with Form 6627, and Form 637.

Today the Form 637 loader copies each stored answer straight into its option set. It sets rdoF637QfetInd, rdoF637PrevRegInd and rdoF637LettRegOffInd to the ToString of f637_qfet_ind, f637_prev_reg_ind and f637_lett_reg_off_ind. When a column is empty, the control gets an empty string. That probably leaves no selection, or one the option set cannot match. The clearing routine resets the fraud, penalty and revocation checkboxes and the state and business month/year combos, but it never touches the three option sets. So a fresh form starts them in whatever state they were last left in.

I want two things here. Clearing should set all three option sets to "0", so each question means No until the user answers it; I'll add a comment saying so. Loading should copy only non-empty stored values, so a blank column keeps the cleared No and does not overwrite it with an empty string. The three column-to-control pairs follow one rule, so I'll loop over them. In the loop I look up each control by name in gbxF720F637Inputs.Controls and cast it to UltraOptionSet. That only works if all three option sets sit directly inside that group box. I still need to check this in the designer, because a wrong parent would give a null and setting its Value would fail at load. Three plain if statements would avoid the name lookup. The loop reads more clearly, though, as long as the parent is confirmed.

As for edge cases, a saved "1" has to survive a reload. A stored "0" and a missing value both end up as No, which matches the intended default. The fraud-penalty checkboxes keep their existing "1"/"0" comparison, so a saved "0" still checks chkFraudPenaltyIndNo. The test should prove that too, because it saves through that checkbox and reads it back.

In the shared test code, PdfText on the existing PDF test class is private. I'll make it internal so the new form tests can read the text of a generated PDF without duplicating the page-walking code.

The Form 637 test should save with no fax number and confirm that the error list mentions the fax number. It then fills the fax, answers the qualified-fuel question "1", and ticks the fraud-penalty No box. After saving, it checks that form_637 holds the fax and a fraud_penalty_ind of "0". Finally it reopens the form and checks that all three answers come back.

The other tests cover behaviour I rely on but have not yet pinned down. For the forms list and PDFs, I enter a gas-guzzler tax of 750 on page 2 and switch to the FiledForms tab. The tree should then list "Form 720 page 2", and the PDF grid keys should be exactly F720 and F720V. Each PDF should contain the company name, the EIN formatted as 52-1234567, and 750, and F720V.pdf should exist under Returns for that EIN. For Form 6197, reporting cars sold should ask for Part II and save nothing; with zeros and a state it should save and keep CA. For Schedule C, gallons entered without a type of use should be refused with "Select type of use". Once a type is picked, gasoline_typeofuse_no should store "2", the crude-oil barrels on Form 6627 should keep 1200, and the Schedule C entries should reload as entered.